Flashing a firmware image that does not begin at address 0 sends the wrong bytes, or zeros, for each page. Pages should carry the image's own data for their target addresses. Also, the Done notification should still report the detected serial number after the last page.

Right now the download loop calls protocol.SendPage with the absolute writeAddress. SendPage then indexes firmware.buffer by that address directly. That only works when the buffer starts at address 0. When the image starts at firmware.addressStart, every page is shifted by that offset, or falls past the buffer end and is sent as zeros. The buffer holds the image from its start address on, so I want SendPage to take that start and subtract it before indexing and before the bounds check. The page number must stay absolute, because it tells the device where to write. I prefer this to copying or padding the buffer out to address 0. Passing the start keeps the page math in one place, and a test can call SendPage on its own and check the frame bytes.

Once the done marker goes out, Reset() is called before FireEvent(FirmwareUpdateState.Done, protocol.DetectedSerialNumber). If Reset clears the protocol state, which I still need to check, the Done event probably gets a stale or empty serial. I'll fire the event first and reset afterward. Tests should pin down three things. A page at addressStart must send buffer[0]. The page number must still come from the absolute address. Bytes past the buffer end must still be 0.